The app base has to move to Caliburn.Micro.Core 5, whose conductors and IConductor expose only asynchronous members. The grid bar's item container no longer compiles against the new API. It should build again and keep its current synchronous close and activation behaviour.

GridBarItemContainer derives from Conductor<IGridBarItem>.Collection.AllActive. It implements IConductor.DeactivateItem(object, bool) explicitly so that a close request carrying a cell document, not a bar item, is sent through the owner's RemoveItem, and anything unmatched throws. In Core 5 the interface member is DeactivateItemAsync(object, bool, CancellationToken), so the explicit implementation no longer matches anything. The container's synchronous lifecycle overrides probably fail in the same way. I'm rebasing the class onto the shared SyncAllActiveConductor that TileContainer and OverlayContainer also move to, so it keeps its synchronous hooks.

For the explicit interface member, I'll implement DeactivateItemAsync as a thin bridge. It calls a private synchronous DeactivateItem holding the unchanged body and then returns a completed task. That is simpler than rewriting the routing logic as async. A test should check that closing through IConductor with a document still removes the owning item, and that an unmatched object still throws. Because the throw happens before any task exists, it now surfaces synchronously from DeactivateItemAsync.